The numeric property editor sets its up/down range for each integer type from hand-typed literals such as -128, 127, 32767 and 4294967295, while the Int64 case already uses the framework's named limits. The literal ranges are hard to check at a glance and easy to mistype. The bounds should come from the types' own minimum and maximum values, so each range plainly matches its type and all cases read the same way.

The switch on this.TypeCode gives m_NumericUpDown a MinValue and MaxValue for each integral type. SByte, Int16 and the maximums of Byte, UInt16 and UInt32 use numeric literals, while the Int64 case builds its Decimal from Int64.MinValue. Nothing is wrong with the current numbers, but a reader has to recall that 65535 is the UInt16 maximum or count the digits in 4294967295. The fix is to pass SByte, Byte, Int16, UInt16 and UInt32 MinValue/MaxValue into new Decimal(...) in the same way the Int64 case does, instead of adding comments or a separate lookup table that would also need checking.

The Decimal constructor overloads need a look. SByte, Byte, Int16 and UInt16 widen to the int overload, and UInt32.MaxValue uses the uint overload, so each value stays exact. The unsigned minimums can keep new Decimal(0), since the types' MinValue is 0 anyway. No callers need to change because the ranges stay the same. A test should build the editor for each TypeCode and check that MinValue and MaxValue equal the type's limits, with UInt32 giving 4294967295 and SByte giving -128.